The `checkDirectory` helper names its two `DirectoryInfo` locals `di1` and `di2`, which says nothing about which path each one holds. Readers have to look back at the path strings to follow the create-parent-then-child logic. The names should say what each directory is, with behavior left unchanged.

`checkDirectory` builds a `DirectoryInfo` for `/user/Data/ThirdParty/SOLNOTEC/` and returns early if it exists. Otherwise it builds one for `/user/Data/ThirdParty`, creates that parent if missing, and then creates the SOLNOTEC folder if it still doesn't exist. The names `di1` and `di2` make this hard to read. The comment about creating the parent first only makes sense once you have mapped `di2` to the ThirdParty path. I'm renaming them to `solnotecDirectory` and `tpDirectory` so each reference is self-describing.

This is a pure rename inside one method. The paths, the order of checks and the `Create` calls all stay exactly as they are. Because the locals are method-scoped, no other code is affected.

A test probably isn't needed. If one exists, it should check that both directories exist after a call and that a second call is a no-op.